The coclass wrappers in the VGCore namespace mark themselves creatable with a bare `(short)2` in their `TypeLibType` attribute. Several files also write `ClassInterface` as `(short)0` with long fully qualified attribute names. A reader has to know the COM flag tables to see that 2 means "can create" and 0 means "no class interface". The class summary comment also explains the magic number instead of the intent. I want these attributes to say what they mean by name, in a consistent short style across all the class files. Their effect on COM interop must stay exactly the same.

Every coclass wrapper here, starting with `ArrowHeadClass` and running through `ArrowHeadsClass`, `BSplineClass`, `BitmapClass`, `CloneLinkClass` and the rest, carries the same trio of attributes: `ComImport`, `ClassInterface(ClassInterfaceType.None)` and `TypeLibType((short)2)`. The first two already read clearly. The third passes a raw short, so the summary comment above `ArrowHeadClass` has to explain that "TypeLibType value 2 is the FCanCreate flag". That comment is working around the code. Other class files, such as `DuotoneClass`, `EffectClass` and `EPSClass`, go further and spell out `global::System.Runtime.InteropServices.TypeLibTypeAttribute(((short)(2)))` and `ClassInterfaceAttribute(((short)(0)))`. That is a second, noisier style for the same meaning.

`TypeLibTypeAttribute` has a constructor taking `TypeLibTypeFlags` as well as one taking a short. `TypeLibTypeFlags.FCanCreate` has the value 2, so I can name the flag directly. Likewise `ClassInterfaceAttribute` accepts `ClassInterfaceType`, and `ClassInterfaceType.None` is 0. Switching to the enum overloads expresses the same values by name. Once the attribute says `FCanCreate` itself, I can reword the summary comment to talk about the flag rather than the number 2. It still needs to mention `ClassInterfaceType.None` and the note that every class carries the same three attributes.

One option would be a local constant or a comment beside each `(short)2`. That adds a name the framework already provides and leaves the cast in place, so I prefer the built-in enum. I also considered keeping the `global::` qualification in the other files and only swapping the arguments. But this file already uses the short `TypeLib
Type` and `ClassInterface` forms under its `using System.Runtime.InteropServices`, and matching that style everywhere is the point. I will leave `ComImportAttribute` and `GuidAttribute` in the other files as they are. Only the two attributes carrying magic numbers change, which keeps the edit focused.

One edge case is that the shortened names in the other files only compile if each file imports `System.Runtime.InteropServices`. Those files probably do, since some use `DispId` (unlike `MethodImplAttribute`, which lives in `System.Runtime.CompilerServices`), but each one still needs a check. Another is that metadata now references the enum-typed constructor instead of the short one. Reflection through `TypeLibTypeAttribute.Value` still yields `TypeLibTypeFlags` with value 2 either way. Tooling that reads raw constructor signatures could see a difference, which I don't expect to matter for COM activation. The CLR reads the flag value, not which overload produced it. Attribute order varies between classes, for example with `Guid` first in some and `TypeLibType` first in others. That is harmless, and I'll keep each class's existing order rather than reshuffle.

This is mechanical but wide. Every class file in the namespace that carries the short-literal form needs the same replacement. That includes the classes in this file and the separate `*Class` files, and probably more beyond the ones I have open. I'll search the project for `(short)2` and `(short)(2)` and for `ClassInterfaceAttribute(((short)(0)))` so none are missed and the style ends up uniform.

A test should pin down that nothing observable changed. Use reflection over every public type in the namespace that has `ComImportAttribute` and whose name ends in `Class`. Assert that its `TypeLibTypeAttribute.Value` equals `TypeLibTypeFlags.FCanCreate` and that its `ClassInterfaceAttribute.Value` equals `ClassInterfaceType.None`. Also check that the `Guid` values are untouched. That catches a mistyped flag or a skipped file.